When a Xenon 1902g_BF or Voyager 1202g_BF scanner is detected, the device panel shows the image for the plain 1902g or 1202g model instead of the _BF variant's own image. The _BF images exist but can never be reached. Each variant should get its own picture, so that users can tell at a glance which model is connected. The plain models should keep their current images.

The device-image selection upper-cases the identification text into S and walks a chain of IndexOf substring tests. The first test that matches sets formV.pictureBoxDeviceImg.Image. Inside the XENON branch the test for "1902G" comes before the test for "1902G_BF". Any string containing "1902G_BF" also contains "1902G", so the first test always wins and the _BF branch is dead. The VOYAGER branch has the same shape with "1202G" and "1202G_BF". The cause is branch order, not the matching itself.

The smallest fix is to test the longer string first within each branch: "1902G_BF" before "1902G", and "1202G_BF" before "1202G". That keeps the existing substring style. I could switch to exact token or regex matching, but that would change behaviour for every other model in the chain, and the identification text probably carries extra words around the model. Reordering touches only the two affected pairs. I'll also rewrite the comment above the chain so it states the rule: a model string is tested before the shorter strings it contains.

Edge cases: a plain "Xenon 1902g" must still resolve to scanner_type_Xenon_1902g. The broader "120" fallback in Voyager still comes after both 1202G tests. Other pairs in the chain, such as "1902H", might hide the same prefix problem and need a check. A test should feed "Xenon 1902g_bf" and "Voyager 1202g_bf" and assert the _BF images, and feed the plain names and assert the plain images.